Printing or previewing a calc sheet from the API punch WSD form should ask for the calc-sheet data first, before any page is drawn. The X-chord menu item should also properly start the chord form rather than only showing it.

Right now the print routine sets the printer name, the margins and OriginAtMargins, attaches PrtDoc_PrintPage, and then either previews or prints. Nothing asks for the calc-sheet data before the pages are drawn. In other forms, a dialog opened from inside PrintPage while a preview paints crashes Mono. So I call AskCalcSheetData right after the page settings are set and before AddHandler. If it returns False, I exit the sub. Because the handler is never attached in that case, a cancel leaves nothing to detach. This matches the other print routines I'm changing in the same way. A test should check that cancelling the prompt means no preview or print runs and that PrtDoc_PrintPage never fires.

Separately, mnuXchord_Click only calls frmApiPunchWSD_3_2000.Show(). I add a call to StartUpMain after Show so the chord form does its start-up work. I still need to check that StartUpMain is safe to call more than once, since the menu item can be clicked again while the form is already open.